The Excel export of trips breaks on a Turkish machine: numbers such as a freight amount come out with a comma as the decimal separator, so the spreadsheet misreads them. Exported numbers should always use a decimal point, whatever the user's regional settings. Separately, the expenses dialog opened from the trip list is never disposed after it closes, and it should be.

Today ExportToExcel builds a DataTable with one column per Sefer property and fills each row from the property values. It turns DateTime values into ISO text with ToString("s") and passes every other value through unchanged. The values are later turned into text under the current thread culture, probably inside the DataTable or the XLS writer. Under tr-TR that gives 1500,5 instead of 1500.5. My fix is to convert every non-date value myself with Convert.ToString(v, CultureInfo.InvariantCulture). Then text values are unchanged, numbers get a point, and nulls become empty strings. Changing the thread culture around the export would also work, but it is indirect, and it would affect anything else running on that thread. I also update the doc comment to mention numbers.

The test should switch CurrentCulture to tr-TR, export, and restore the old culture in a finally block. It should check the ISO date, a Navlun of 1500.5 coming out as "1500.5", and a customer name containing & and < surviving the XML intact, which relies on CreateCell escaping its data. In the grid handler I wrap frmMasraflar in a using block so the dialog is disposed before LoadSeferler runs.